Calling the web-service helpers (Ejecutar, EjecutarConAutentificacion, EjecutarConAutentificacionPaginado) from client code is clumsy: every call has to build an Object array by hand, even for a single argument or none. The new organism ficha methods need many short calls. Callers should be able to pass the server method's arguments directly, while calls that already pass an array keep working unchanged.

Today each of the three shared functions in MejoraAccesoWebService takes a plain `Parametros() As Object`. Every caller has to write `New Object() {...}` to pass the server method's arguments, and that includes calls with one argument or none. The same three signatures exist in AccesoWebService, and the two classes probably serve as interchangeable front ends. The organism fichas on the server side (GetOrganismo, GetDomTelMails, InsertOrganismo, UpdateOrganismo) will be called through these helpers with short argument lists, so the boilerplate adds up.

I'll mark the last parameter `ParamArray` in all three functions here, and do the same in AccesoWebService so both classes keep identical call shapes. I'm choosing this over adding overloads because it's the same idiom the new server module already uses for its own `Leer`, `Escalar` and `Ejecutar`. It needs no change to the bodies, and existing callers that pass an explicit array bind to it exactly as before.

There are edge cases. With no trailing arguments, Parametros becomes an empty array, not Nothing, which the bodies should handle. A caller passing a single Object that is itself an array gets it treated as the whole parameter array, so such call sites still need a look.

A test should call Ejecutar both with inline arguments and with an explicit array and check that the same parameters reach the server. A second test should call it with no extra arguments and check that this works.